When "include inventory" is checked in this report, inventory value is summed and added to the total even for software editions that have no inventory query. The total should include inventory value only when the box is checked and the edition actually has an inventory query.

Right now the report sets inventoryValue to ProductPriceSum() whenever includeInventoryCheckBox.Checked is true, and that value goes into the total. Only the visible row is filtered by edition: it is hidden for Check, Finance and Loan. The total is not filtered. Load hides the inventory strip for Finance and Loan, but toggleFiltersButton shows it again, so a user can check the box in an edition where inventory isn't meaningful. Then ProductPriceSum runs and can add a value the report never shows as a line.

I'll gate the sum on GetInventoryQuery() returning a non-empty string, in addition to the checkbox. The query already defines whether an edition has inventory at all, so keying on it is better than repeating the Check/Finance/Loan list, which could drift from it. GetInventoryQuery presumably returns "" for editions without inventory, but I should confirm that. I'm leaving the row-visibility condition as is and updating the nearby comment to match. A test should check that the box checked plus an empty query leaves inventoryValue at zero and the total unchanged.